The Xvfb display constructor guards its stderr buffer with locks that add noise, including a lock wrapped around a throw. The startup code should be simpler to read, while a failed Xvfb start still reports the collected stderr output in its exception.

Right now the constructor collects Xvfb's stderr through `ErrorDataReceived` into a `StringBuilder`, locking on it both when appending and when building the failure message. That message is built only on the failure path, after `xvfb.WaitForExit()` with no timeout. As I understand the `Process` contract, that parameterless wait returns only once the asynchronous redirected-output handlers have finished. The handler appends are also delivered one at a time from a single stderr reader. So no other thread should be touching the builder when the message is built, and both locks look redundant. Holding a lock across a `throw` is also an odd pattern that invites confusion. I should confirm those `Process` guarantees before relying on them.

I plan to drop both locks and leave everything else alone. I won't add a timeout to `WaitForExit`, because the timed overload does not wait for the async handlers, and that would make the locks necessary again. A `null` `e.Data` at end of stream still appends an empty line, the same as now. A test should start a failing Xvfb, or one that prints nothing on stdout, and assert that the `InvalidOperationException` message contains its stderr text.